Numeric instruction parameters (prehit distance, touch speed, 3D move speed, density) are read from an instruction's additional parameters as text. A value such as "1,5" is currently accepted by having the comma silently dropped, so it reads as fifteen, not an error. These values should parse only as plain invariant floats, with thousands separators rejected, so a mistyped number can't become a wrong physical setting.

Each property getter takes the value stored under its key (PrehitDistanceKey, TouchSpeedKey, MoveSpeed3DKey, DensityKey), calls ToString(), and hands it to double.TryParse with CultureInfo.InvariantCulture but no explicit NumberStyles. That overload falls back to Float plus AllowThousands. Under the invariant culture this means a comma is taken as a group separator: "1,5" comes back as 15 and TryParse still reports success, so the fallback branch never runs. For distances and speeds that is a silent tenfold or worse error. The same overload also probably needs a newer framework than the four-argument form, so being explicit likely helps if the project targets something older.

I'll pass NumberStyles.Float explicitly at every parse site in this class, so all five calls match. Float still allows a sign, a decimal point, an exponent and surrounding whitespace, so well-formed values keep parsing exactly as before. Only grouped input is rejected. A test should check that "1,5" fails to parse and goes down the existing failure path, and that "1.5", "-2" and "1e-3" still give the expected doubles.